The goods tips window still addresses the Soul, Auction, Chat and Friend modules through the old module-ID enum, while those modules are now identified through the per-module definitions. When the two id sets disagree, the window's actions can reach the wrong module or none at all. Affected actions include decomposing a soul, opening the auction sell panel, closing the soul compose and small windows after use, and sharing an item link into chat or a friend conversation. Every module call in this window should use the same ids the modules themselves are registered under.

Today this tips window talks to other modules through SteinModuleManager with ids from ModuleID. After using an item it closes two soul windows with ModuleID.SOUL. The 200013 action decomposes a soul through ModuleID.SOUL, and the 45509 action opens the auction sell panel through ModuleID.AUCTION. The two item-sharing paths ask whether ModuleID.CHAT or ModuleID.FRIEND is open, then fetch the open window to read its current channel or current friend. Other managers are being moved to the per-module definitions in XBModuleDefine, so this file is one of the places still on the old ids.

What is needed here is a consistent id source. A module registers under one id. If a caller uses a different constant that only happens to share a name, IsOpen, OpenUI, CloseUI and CallModule can silently miss. I switch each call to the matching definition: DefineSoul.MODULE_ID, DefineAuction.MOUDLE_ID, DefineChatSystem.MODULE_ID and DefineFriend.MODULE_ID. The auction field is spelled MOUDLE_ID. The reason for that spelling is unclear, but I reference it as it is and do not rename it here, since other callers probably depend on it. The method and function arguments stay as they are: SoulMethod, AuctionFunction, ChatFunction and FriendFunction values, cast to int.

The mapping is not always name-for-name. Elsewhere, ModuleID.RelationShip moves to DefineFriend and ModuleID.MAINUI moves to DefineMainMenu. So for each constant I have to check which definition the target module actually uses, and not guess from the old enum name. Chat goes to DefineChatSystem, because the window involved is ChatSystemMainUI. I could add a lookup from old ids to new ones, or alias the old enum members. Either would keep two sources of truth alive, and that is the thing causing the mismatch. Replacing the references directly is simpler. It also matches what the equip, quest and brush-man managers are doing. Not every old id is being retired in one go, though: the equip manager still opens ModuleID.BUILDING. I leave any ids without a settled definition alone.

The sharing paths need care because they pair an IsOpen check with a GetOpennedUi lookup. If the two calls used different ids, IsOpen could report true while GetOpennedUi returns nothing. The first branch casts with "as ChatSystemMainUI" and reads mCurChannel with no null check, so it would throw. I change both members of each pair together so they always agree. The second block, which sets targetRoleId, already checks for null on chatMainUI and friendUI. Its branch order also stays the same: chat is checked first, then friend.

Beyond this file, every other caller of these four modules should move too. Otherwise one screen opens a module under one id while another queries it under a different id. That includes the module registration sites, which probably need a look to confirm they register under the new definitions. It is also worth checking whether any ModuleID member is left with no references, but removing the enum belongs in a separate step.

A test should confirm that each new constant equals the id its module registers with. Then it should exercise the behaviour. Using a wanted-type item should close the soul compose and small windows. Decompose should reach the soul module, and the sell action should open the auction panel. Sharing an item link with the chat system open should take the current channel, and in a private chat it should target the other party's roleId. With only the friend window open, sharing should use the friend chat channel and the selected friend's id.